Two spots in the query form's code cast values to object when they already are objects: one before calling ToString on a list box item, and one on the sender passed to the Escape-key focus handling. These casts add noise without changing behavior. They should go so the code reads plainly.

In the series-visibility loop, the entry of MyListBox.Items at each index below lstSeries.ItemCount is cast to object and then ToString is called on it. An item in a list box's collection is probably typed as object already, and ToString is virtual. So the cast changes neither which override runs nor the string passed to AxChart.get_SeriesVisible. In the key handler, sender is probably declared as object in the event signature, so casting it to object before passing it to ApplicationFocus.ProcessFormClosureFocus does nothing. The overload chosen should stay the same, but I will confirm that method's parameter types so the call does not bind differently.

This is a cleanup only. I am keeping the loop bounds, the RemoveAt call, the null check on sender and the Escape-key condition exactly as they are. A null item would throw from ToString with or without the cast. A test only needs to confirm that nothing changes: hidden series still leave the list, and pressing Escape still runs the closure-focus handling.